The example program builds an order-state response by passing a bare number (2) as the order status. That hides which status it means and makes the sample a poor guide. The example should show the status being set through the library's named order-status values.

Right now the example constructs an OrderStateResponseModel from an OrderStateResponse whose OrderStatus is the literal 2, then prints the model's Status. Someone reading the sample can't tell what 2 stands for, and if the integer mapping ever shifts, the example quietly shows something else. The library probably exposes an OrderStatuses type in the Renrilix.Partners.SberbankPayment namespace, so I'll import that namespace and use OrderStatuses.succes instead of the number. The member name looks misspelled, but callers have to use it as it is spelled. I also need to confirm that OrderStatus takes that type, or that the value converts implicitly, and that succes really matches what 2 meant, so the printed status stays the same.

Nothing else in the example changes. The Validate calls and the WebPay part stay as they are. A check should verify that the example still compiles and that the printed Status for this response matches what the numeric value produced before.